The query pipeline's build cache can give back a stale build. Two definitions that differ only in the values captured inside a prebuilt filter predicate or a projection expression hash the same, so the second build silently reuses the first one's compiled query and returns the wrong rows. The count query in a build result also needs to be a valid, self-contained lambda. Both should produce correct results.

Today a build counts as cacheable when caching isn't disabled and every dataset either has no FromSource or names a source with no DefaultQuery. That rule exists because concrete queries get baked in as constants. Prebuilt expressions have the same problem in a quieter form. A FilterPredicateTransform, or a ProjectTransform carrying an Expression on the transform or on any field, goes into the hasher only as text. The hasher uses Expression.ToString() for project fields, and that text shows a closure member rather than the value it holds. So two predicates that differ only in a captured value collide on one key. I could try to fold the captured values into the hash, but walking closures reliably is fragile. Excluding these datasets from caching is simpler and correct.

The count lambda is built over countOutput, which comes from countWalk. Yet it passes walk.RootParameters. If the two walks create distinct root parameters, the lambda refers to parameters it doesn't declare, so it should use countWalk.RootParameters. The hasher also needs to cover the definition's parameters and constants and the project and group types, and prebuilt lambdas in project fields need their parameter rebound.

Tests should pin down two things. First, two builds differing only in a captured predicate value return different rows. Second, the count expression compiles and counts correctly.